On the base settings page, choosing PDF version 1.4 together with encryption level 2 is a conflict, but the page's conflict list does not show it, so the user gets no hint about what to fix. The list should show exactly one row for that conflict, and the row should go away once the encryption level is set back to 0.

BaseSettingViewModel gives its conflict view a ConflictListViewModel built from ManageSettingItems.GetLocalManageList(LOCAL_NAVIGATION.BASESETTING). The page then passes it the flag that the ticket's ValidateConflict fills in. The list probably shows only conflict bits whose setting is in that manage list. SPDPtErrMessage.GetConflictedSettingList reports the PDF version's conflict under SettingIdentifier.PageSelect, and PageSelect is not in the base page's list today. So the conflict flag is set but the page drops it. I could change the message mapping so the bit names PDFVersion. Other pages or messages may rely on that mapping, though, so I'd rather add PageSelect to the base setting list next to the other entries, with a comment saying it is the PDF version's conflict bit.

A test should build the same list the page uses. It sets PDFVersion to "1.4" and EncryptLevel to 2, runs ValidateConflict, feeds the flag to SetConflictFlag, and asserts that the list has a single entry whose item is PageSelect. That checks there is one row, not a duplicate or an empty list. It then sets EncryptLevel to 0, validates again, and asserts the list is empty, so the row clears when the conflict is gone.